When the camera answers with a non-200 API code but its JSON lacks an "info" Detail field, the error goes unreported and the caller proceeds as if the request succeeded. Any non-200 code should raise an error carrying the code and any additional message. Separately, response bodies are read with the platform default encoding and should be decoded as UTF-8 so non-ASCII text arrives intact.

Today the check reads "code" from the body, and when it differs from 200 it only builds a message and throws CameraResponseException inside the branch where TryGetParameterValue finds "Detail" under "info". If Detail is missing, nothing is thrown and the failure slips through silently. I want the throw to depend only on the code: start the message with "Code=…", append the Detail part only when it is present, then append additionalMessage when it is non-empty and always throw with conString. This keeps the existing message format for the Detail case, so anything matching on that text probably still works. One edge I leave as is: JObject.Parse(bodyLinesStr)["info"] may be null when info is absent, and I should confirm the helper tolerates a null token.

The reader uses Encoding.Default, which varies by machine and locale; the camera's JSON is probably UTF-8, so I switch the StreamReader to Encoding.UTF8. Tests should cover a non-200 code without Detail (expect the exception with "Code=…" and the extra message), one with Detail, and decoding of a non-ASCII UTF-8 body.